A few local variable names in the Garlevex code are misspelled: the article number is held in `ArtikelnNr`, the client number read from the "Mandant" setting is held in `Mantant`, and elsewhere a value read from the configured MerXu field is held in `merXuxValue`. The names don't match the domain terms, the INI key or the column they relate to, so the code is harder to read and search. They should be spelled correctly and consistently, with no change to what the program does, logs or writes to the database.

In the Werbetext loop, each row from `readerDokument` yields the article number, the first advertising text and the primary key. The article number goes into a local called `ArtikelnNr`. It is used only in the two `AddPurMessage` calls ("Anpassung des Werbetextes für …") and the two `Console.WriteLine` calls, in the branch for text that already holds the search tag and in the branch for text that only contains the separator. In the method that clears a field, the client number comes from `Get_InI("AFS-Database", "Mandant", "1", "")` but is stored in `Mantant`. That local is then concatenated into both forms of the update statement, the bracket-quoted one for `Type == 0` and the backtick-quoted one otherwise, each with `WHERE ... [Mandant] IN (...)`.

None of this is a bug. The names are just misspelled. `ArtikelnNr` has a stray "n", and `Mantant` should be `Mandant`, the same spelling as the INI key and the column it filters on. Someone searching the project for "Mandant" to see how the client number is used misses the local that holds it in this method. The same kind of slip shows up in the MerXu code in another file, where `merXuxValue` holds the value of `MyFunctions.MerXuZusatzFeldName1`. I'll rename that one to `merXuValue` in the same pass, so the cleanup is done in one go and not piecemeal.

I'm only renaming the locals where they are declared and used. I'm not moving them or folding them into anything larger. Since they are locals, every use sits within the method that declares them, and a rename can't reach anything outside it. I'm not touching the log text, the INI key, the column names or the SQL structure. Cleaning those up would change runtime output or queries, and this task is meant to change only names.

The main thing to check is that the new names don't collide or shadow. I need to look at whether the class or its base already has a field or property named `Mandant`, or whether `ArtikelNr` or `merXuValue` is already declared in an enclosing scope. A duplicate local would fail to compile. A member with the same name would quietly shadow, which works but is confusing. I also have to catch every use. The interpolated strings hide the name inside `{…}`, so a plain textual replace is less reliable than an IDE rename. Both SQL branches need the new name, or one of them won't compile.

A test should pin down that behavior is unchanged. For a fixed article row, the messages passed to `AddPurMessage` and the console output should show the same article number as before. For a given Mandant setting, the generated update statement should be identical in both the `Type == 0` and the other branch. In the MerXu path, an empty or NULL field with a non-empty `Value` should still get written, and an existing value should still be left alone.